The navigation test for the main menu repeats the full `Game.MENU` qualifier on every menu path it builds. Some calls go through `game.MenuButton(...)` and others spell out `Game.MENU + "..."` by hand, so the assertions are long and hard to scan. The test is meant to read as a plain list of which menu buttons can be tapped at each step. I want those paths to read more briefly, with the test's behaviour unchanged, so that adding or reviewing a navigation step in this class takes less effort.

Right now the navigation test in `NavigationTests` mixes two ways of naming menu buttons. Some steps call `game.MenuButton("doctorMenu/laboratoryButton")` and similar. Many others build the path by hand as `Game.MENU + "topMenu/otherButton"`, and those are passed to `Engine.CanTap` (sometimes inside a lambda given to `game.WaitFor`), `game.TapWhenReady` and `game.Enter<QuestScene>`. The `Game.` qualifier shows up in nearly every assertion of the test, and most of each line goes to that prefix instead of the button name that matters.

I could convert every hand-built path to `game.MenuButton(...)`. That would change more than I want, though. I would have to check that `MenuButton` returns exactly `Game.MENU + path` and does nothing beyond that, such as waiting or asserting. Here the hand-built strings go straight into `Engine.CanTap` inside `Assert.False`, and any hidden behaviour there could change what the test checks. The smaller step is a private const `MENU` on the test class that is set to `Game.MENU`. Every concatenation then stays the same string as before, only shorter. Because `Game.MENU` can be used as the value of a const, it is probably a const itself, so the new field compiles and keeps the literal. If it were a static readonly field, this would not compile and I would need a static readonly alias instead.

The edge case to watch is shadowing. Inside `NavigationTests`, a bare `MENU` now means the class's own const, and it has the same value. Nothing else changes meaning. The `game.MenuButton(...)` calls stay as they are, since they already read briefly. Other files that change at the same time may rely on the same `Game.MENU` pattern and could get the same treatment, but I still need to look at them rather than assume.

There is no new behaviour to test. The existing test should pass exactly as before. It should still show that a closed submenu's `titleButton` can't be tapped, that `closeButton` makes `topMenu/doctorButton` tappable again, and that `doctorMenu/laboratoryButton` is off while the laboratory page is showing. If it still passes, the strings resolve the same.